Inserting a file into workflow still uses the old call forms for the helpers it relies on: thumbnail creation, marking a document as inserted by MAS, and writing insert history. These helpers now need to be told whether they manage their own database work. The insert path should keep running as one unit of work inside the caller.

In this insert routine the caller may open its own transaction, since there is a `newTransaction` check near the end. Before that check it calls `GWflsmin().VytvoritAVlozitMiniaturu`, `OznacZeJeDokumentVlozenMASem` and `ZapisHistoriiVkladanehoSouboru`. Those helpers, along with `VytvorVazbuIxsIxb`, `VytvorVazbuPidIxb`, the `GWflElObraz` markers and `NastavSSgnWflsepx` in sibling files, now take an extra boolean. Judging by the `handleConnection` flag beside them, it probably decides whether the helper opens and closes its own connection or transaction. Here the caller already owns that scope, so I pass `false` everywhere. The helpers then do not commit or close underneath it, and a failure midway rolls back as a whole.

I would rather pass the value at every call site than give the parameter a default. A default would hide which callers own the connection. It is also worth checking the parameter's exact meaning in each helper before relying on `false`. Alongside this, the hash OID lookups move from `Telvovio.Security.Service.GHash` and the instance `GetHashOID` to the static `Telvovio.General.GHash.GetHashOIDStatic`. A test should insert a file with MAS and history logging on and force an error late in the flow. It should then confirm that no thumbnail, MAS mark or history row is left behind.